A few spots in the dog activity page model, and one in the awards service, assign a result to a single-use local variable and then copy it into a field, property or return value. One of those locals is also misspelled. Inline them so the code reads directly, without changing any behaviour.

In the activity page model, when the fetch result's status is IsLocal, NotFoundAtRemote or FailedToContactRemote, the result of OverrideUserGoalIfActivityIsToday goes into a local `r` and is then assigned to `_day`. In the else branch of the progress calculation, `(double)_day.Activeness / _day.UserGoal` goes into `activityProgress` before being set on ActivityProgress. In the awards service, the update lambda stores `dog1.AwardBadge(...)` in a local misspelled `udpate` and wraps it in a Result. None of these locals is read again, so each adds a name and nothing else.

I assign the expressions directly and keep the evaluation order. `_day` is still set before BindData() runs. The double cast stays in place, so the division remains floating-point. The branch that runs before that else is left as it is. This is a pure refactor, so no new test is needed. Existing tests of activity binding and badge awarding should pass unchanged.